In the activation dialog, pressing Enter in the licence code box starts an activation even when the primary button is disabled, for example when online activation is not available. A keyboard shortcut should never do something the visible button refuses to do. Enter should only start an activation when the button could be clicked: there is a view model, no activation is already running, and the button is enabled. The existing activation behaviour (cancelling an earlier request, restoring the button text, showing a network failure message, leaving a closed window alone) must stay exactly as it is.

Today the Enter key handler checks only `_viewModel?.IsBusy != true` and then calls `PrimaryButton_Click` directly. It never looks at whether the button is enabled. So when the view model reports `IsPrimaryButtonEnabled` as false, Enter still bypasses the disabled button. I want the key path to apply the same gate as the button itself, so I'll match on `_viewModel is { IsBusy: false, IsPrimaryButtonEnabled: true }`. A side effect is that a null view model now fails the test outright, so Enter is no longer marked handled in that case. Before, the click handler was still called and returned early, so nothing user-visible changes.

I'm also moving the body of the async click handler into its own routine, `PerformActivationAsync`, and making `PrimaryButton_Click` a plain expression that calls it. That gives other callers a single place to start an activation instead of faking a routed click. The routine keeps everything the handler did: it cancels and replaces `_activationCancellation`, catches `OperationCanceledException` only when its own token was cancelled, maps other exceptions to `NetworkFailed`, and clears the source only if it is still the current one. It restores `IsBusy`, the button content and focus only while `DataContext` is still the view model and the window isn't closed. Because the click handler no longer awaits, the routine must keep catching everything itself, or an exception would go unobserved.

The `Avalonia.Input.Platform` import elsewhere probably ties into a related path, and how it fits still needs a look. Tests should check three things: Enter does nothing when the button is disabled, Enter does nothing while busy, and Enter with an enabled, idle dialog starts exactly one activation. A click that supersedes an earlier one should still cancel the first activation without resetting the UI early.